The program's folder is being renamed from "014_LanriDor" to "LanriDor", but the tests still look for the catalogue under "014_LanriDor/XML". After the rename they can't find DATA.XML and its schema, so every catalogue-based test would fail. The tests should read the catalogue from the new folder name.

Right now the test helper builds the catalogue path from its own source location through CallerFilePath. It goes up one directory and then into "014_LanriDor/XML". The other test helpers do the same thing from deeper folders, going up two or three levels. The summary comment on TestCatalogue also names the old folder. Once the project folder drops its numeric prefix, all of these paths will point at a folder that no longer exists.

I could add a shared lookup or a config setting. Instead I'm keeping each helper's relative climb as it is and changing only the folder segment to "LanriDor". The depths stay correct because the test files are not moving, only the program folder is. I also need to update the doc comment and search the whole project for any other "014_LanriDor" strings, such as project references or build files. Any test that opens the catalogue through TestCatalogue would show a wrong path as a failure.